The folder view's code has several names that mislead or say nothing, and it keeps locals it never needs. The bubble-sort loop flag is called `bubbling` but turns true exactly when sorting is finished. Violations are held in `sbv`, and invalid paths are iterated as `property`. A transaction manager is copied into a local that nothing reads. Selected items pass through a throwaway temporary. This makes the view harder to read and review alongside its sibling views. Tidy these spots so the names say what they hold, with no change in behaviour.

In the folder sort, the bubble-sort loop runs `while (!bubbling)`, and `bubbling` becomes true only after a pass where `swappedAny` stays false. So the flag means "sorted", and its name says the opposite. Anyone reading the loop head has to reverse the meaning in their head. I'll rename it to `sorted`. The condition and the point where it is set stay the same, so the number of passes and the resulting order cannot change. The comment's worked example (b, a, c settles after two passes) still holds.

Just before that, `Manager tm = theConfiguration.TransactionManager;` is assigned and then ignored. The code below calls `theConfiguration.TransactionManager.BeginTransaction()` directly. I could switch those calls over to `tm` instead, but that means picking a style for the whole block. Dropping the local is the smaller edit and keeps the transaction calls exactly as they are. The applications view has the same unused local, and it needs the same treatment so the two views stay parallel.

The violation handling casts each `BusinessRuleViolation` to `ElteTroBusinessRuleViolation` and stores it in `sbv`. The parameter of `HandlePrivateFoldersViolation` is also called `sbv`. I'll rename the local to `elteTroViolation`, matching the renderer that reads the same properties. The parameter becomes just `violation`, since its type already says what kind it is. In `FolderInvalid`, the loop variable `property` actually holds a stored folder path from `_invalidFolders`, so `invalidPath` fits better. The comparison stays `String.Compare(path, invalidPath, true) == 0`, so case-insensitive matching is unchanged. In the selection code, the `object s` temporary only feeds `Add`, so I'll pass `GetItem(i)` straight in. The other list views use the same pattern and get the same inlining.

Edge cases are few, because nothing in the logic changes. The null check after the `as` cast stays in place, so other violation kinds still fall through the switch untouched. `HandlePrivateFoldersViolation` still reads `Properties["ConflictFolder"]` with an `as` cast. It still dereferences `conflict.Path` without a check, so that behaviour is preserved as it is. Items are still copied into the ArrayList before the second loop works on them, so deferred iteration behaves as before. Since the renamed identifiers are locals or a private method's parameter, no callers have to change. Still, I should rebuild to confirm nothing else referenced `tm`.

Tests should show that behaviour stays the same. Sorting a set such as b, a, c of private folders must yield a, b, c inside one transaction. Selected items must come back in selection-index order. `FolderInvalid` must still treat "c:\data" and "C:\Data" as the same folder after a private-folders conflict violation is handled. A violation of another kind must leave `_invalidFolders` empty.